Two test files each carry their own copy of the steps for winning a local battle. Those steps click the home screen's local battle button, wait for the battle, and have the AI player surrender. The result-window tests keep this as a private helper. Another test spells the same steps out inline and works out the AI's id another way. The copies can drift apart, and new tests have no shared way to reach a won battle. I want one shared way to win a local battle that every test uses, with each test still checking the result window that it cares about.

Right now the result-window test class has a private static WinALocalBattle. It clicks HomeScreenPath + "/PlayButtons/LocalBattleButton" and waits up to 2 for currentBattle. It works out the AI's id with a conditional on the app player's id being 1, sends a SurrenderGameCommand, and then waits up to 3 for the result window's Chest/ChargeButton. The other test does the same first steps inline, using 3 - player.id for the AI's id, and then does its own wait for the charge button. The two copies are one piece of logic in two places, written slightly differently.

I'll move the battle-winning part into AppRunner as a public static next to Command, RunUntil and PutTroopCardsFirst, since that is where shared test helpers live. The open question is whether the helper should include the final wait for the charge button. I'm leaving it out. The helper's job is to start the battle and have the AI surrender. What to wait for afterwards belongs to each test, and the other test already uses its own window constant. So both callers in this file call AppRunner.WinALocalBattle and then add the same RunUntil on ResultWindow + "/Chest/ChargeButton" with the same limit of 3. Their behaviour doesn't change. The inline version in the other test collapses to one call before its existing wait.

The shared helper uses 3 - player.id. For ids 1 and 2 this gives the same result as the old conditional, which was only correct for those two ids anyway. The helper names the command by its full namespace, so this file no longer needs the Games.Tdp.Data.Commands using. The existing tests already cover this, since the charge-and-open test and the Host.Program click test still have to reach an active charge button after the surrender.